The console's "tap" command only matches a button by its bare object name, so when many buttons share a name (each item's "UseButton", say) it cannot pick the right one. Also, an exception thrown by a click handler ends the whole session, while Unity would log it and carry on. The game's log also mixes with the command replies on standard output. Tap should accept the end of a path such as "item202/UseButton", survive handler errors, and keep command replies apart from the log.

Today "tap" takes every Button from FindObjectsOfType, keeps those whose gameObject.name equals the argument and that are activeInHierarchy, and invokes onClick on the one with the highest instance ID. Repeated names like "UseButton" make that pick arbitrary. I'll add a helper, Named, that splits the argument on '/' and walks from the button's transform up through its parents, comparing each segment from the last backwards. A bare name still matches as before. A path longer than the hierarchy fails when the parent becomes null, and a stray leading or trailing slash gives an empty segment that never matches. I'm dropping the explicit activeInHierarchy test, since FindObjectsOfType probably returns only active objects already, though that still needs a check. The ordering by instance ID stays as it is.

The onClick invocation goes inside a try/catch that passes the exception to Debug.LogException. That way EngineHost.Step still runs and the session goes on. Separately, Program needs to keep the real Console.Out for command replies and point Console.Out at standard error, so the logged exceptions and other game logging land there. Tests should cover three things: tapping by a parent/child path when the child names are duplicated, getting "no button" for a path that does not match, and a throwing handler leaving the session running while its output appears on standard error.